The system-tree screen subscribes to target and research updates through the old `Events.EventUI2_SystemPop_ResesrchUpData` and `Events.EventUI2_ResearchSystemResult` IDs. The other system screens (country, school, pop, research) are moving to a single core event set. Unless the tree screen moves with them, it falls out of step and probably stops reacting when a target system is set or research finishes.

Right now `UISystemTree` registers `UpTargetPop` and `UpResearchStstem` for `TargetSystemData` events under two `Events.EventUI2_*` IDs. The sibling screens are switching from their own `EventEnum` names to `ECoreEventType.EID_Up_System_Target` and `EID_Up_System_Research`. The data layer's dispatch code is also being reworked. If the tree keeps the old IDs, it probably ends up listening to events that nobody raises under the new scheme, so its UI goes stale.

I could keep some mapping layer from the old IDs, but the other screens replace their IDs outright, so I do the same here. I point target updates to `EID_Up_System_Target` and research results to `EID_Up_System_Research`. `removeEventListener` must use exactly the same IDs and delegates as `addEventListener`. If they differ, a closed tree keeps receiving updates. I still need to check that the data manager actually dispatches these two IDs with a `TargetSystemData` payload. A test should open the tree, fire each event and see the handler run, then close the tree and confirm the handler no longer runs.